Failure codes are now kept in a keyed collection, and the checks for a missing agreement no longer work against it. When no agreement is found, application selection must still end with a not-found status, a soft-error card-removal outcome, and a declined kernel result.

Right now, when the candidate array is empty, application selection asks `failureCodes.Contains(FailureCodes.AGREEMENT_NOT_FOUND)` before setting `ItosStatus.NOT_FOUND` and `WAIT_FOR_CARD_REMOVAL_SOFT_ERROR`. The same question picks `ItosKernelReturnCode.Declined` after `LoadAgreement()` fails. The `failureCodes` field is probably being turned into a dictionary whose values are the `FailureCodes` entries. On a dictionary, a plain `Contains` call either does not resolve or does not test the code itself.

`ContainsKey` is the wrong choice, because the codes are probably not the keys. `Values.Contains` would give the same answer, but `ContainsValue` states the intent directly. A value scan is linear, which is fine for a handful of codes, and duplicate entries make no difference to the result. The same fix is needed at both empty-array sites in this file and at the `LoadAgreement` site. Other uses of `failureCodes`, such as where codes are added or cleared, still need a look. Tests should cover three cases. With `AGREEMENT_NOT_FOUND` recorded, an empty array gives the not-found outcome. A failed `LoadAgreement` with that code returns Declined. Without the code, neither path is taken.